Several names in the Dialogue code are cryptic or misspelled, which makes it harder to read and maintain. Examples are a choice button's callback field `uac`, its parameter `ua`, `TranstitionDurationMS` and `Getmode`. They should get clear, correctly spelled names, and behaviour must not change at all.

In this button class the callback is stored in a public field `uac`. `SetChoiceAction` assigns it from a parameter called `ua`, and `TriggerChoice` invokes it if it is non-null. Neither name says what the callback is, so I'm renaming the field to `choiceAction` and the parameter to `action`. The bodies keep the same logic, including the null-conditional invoke. I'll also realign the arrow bodies so the two one-liners still line up.

This is part of a wider naming pass over Dialogue. It also covers `TranstitionDurationMS` → `TransitionDurationMs` and `Getmode` → `GetMode`, plus opaque parameter names like `obj`, `arg1`/`arg2` and `s`, and `lineDeepLimit` → `lineDepth`. The field is public, so anything else that reads or writes `uac` must be updated too, and that still needs a search across the project. If a scene or prefab has a persistent UnityEvent bound to it by name, that also needs a look. I can't find an existing test that pins this down; a quick one would check that `TriggerChoice` calls whatever was set and does nothing when unset.